Several test classes repeat their own steps for getting into Level1: click Play, wait, click Level1, sometimes with an extra frame. The steps have drifted apart between classes. Tests need one consistent way to enter the level, with or without the mobile platform flag. The max-speed background test also needs to stop reading its start position too early.

Right now LevelTests has a private EnterLevel1(bool mobile) that sets Application.isMobilePlatform, clicks Play, waits 1, then clicks Level1. CoinTests inlines almost the same sequence but adds Game.Frame() after Level1. GameTest.PlayLevel1 repeats the Play/Wait/Level1 clicks and then clicks TapToStart. I want all of them on one protected static EnterLevel1(bool mobile = false) in GameTest. It will end with Game.Frame() so the level's objects exist before tests look at them. PlayLevel1 will call it and then tap to start, and CoinTests will keep its Random.InitState call before entering.

One thing to watch: PlayLevel1 will now go through EnterLevel1 without arguments, so it sets isMobilePlatform back to false. That timing shift also touches TheMonsterRunsAtMaxSpeed…. I'll add a short Game.Wait(0.1f) after PlayLevel1 before it reads the background's starting x, probably so the level mover is running before the baseline is taken. The test should keep checking that the background ends up at -16.